The plugin manager code uses unclear local and parameter names such as iTemAttribs, _Type, iTemType, g and f, and a metaclass whose name does not match the adapter it serves. Rename them to readable, meaningful names so the code is easier to follow, without changing behaviour.

GetTypeDescription takes a parameter named _Type and stores the description attributes in iTemAttribs. It returns an empty string when there is no DescriptionAttribute, the attribute's Description when there is exactly one, and the short type Name when there are several. The logic is fine. The names are the problem: the iTem prefix and the leading underscore are unclear, and they do not match the F-prefixed field convention used elsewhere in this namespace. I'll rename the parameter to AType and the array to Attribs. I'll leave the attribute lookup, the inherit=false argument and the three-way length check exactly as they are, so the output is identical.

The same cleanup runs through the sibling code. The iTem locals in Init and CreateGLPlugin get descriptive names. The static metaclass fields g and f become FMetaclass. GeneralLedgerPluginMetaclass becomes GLPluginAdapterMetaclass so it matches GLPluginAdapter. Because that class name is public, any references to it elsewhere probably need a look. A test of GetTypeDescription covering zero, one and multiple attributes should still pass unchanged.